The logging level names used across the test plan view models (LogLevel.INFO, LogLevel.ERROR, LogLevel.DEBUG, LogLevel.WARN, LogLevel.FATAL) are in all-caps, which does not follow the usual .NET naming style. The level names are moving to PascalCase (Info, Error, Debug, Warn, Fatal). Every call to Logger4Net should use the new names so the solution builds and reads consistently. Each message must keep exactly the severity it has today. Only the spelling of the level changes, with no change to what gets logged or when.

In this view model, Logger4Net.Write is called with LogLevel.INFO in several places. These are the "{0} updated. runId:{1}" line after DBHelper.UpdateTestPlanRun, the "[dashboard] Final Save" line after UpdateStatus, "Run settings saved." in the settings save path, and the "Test Plan Execution Aborted" message in the OperationCanceledException handler. It also uses LogLevel.ERROR for the 0xBIV036 message in the catch block that follows the failed run update. The enum members are being renamed to PascalCase, probably in the logging library's LogLevel definition, so every all-caps reference will stop compiling.

The fix is a strict one-to-one rename: INFO becomes Info and ERROR becomes Error. I am not going to reconsider severities while doing it. For example, this file logs the cancellation at Info, while a sibling BIDataCompare view model logs the same kind of abort at Warn. Keeping each call's level as it is means the rename changes no runtime behaviour and stays easy to review. A compatibility alias on the enum, keeping both spellings, would avoid touching callers, but it would leave two names for the same level. Updating the call sites is cleaner. Nothing else in these methods moves: the timer still stops only after the run row is written, and WriteException calls stay where they are.

The same rename has to land everywhere LogLevel is used. That includes the catalog view model, both BIDataCompare view models and BIFunctionalTestPlan, which also uses Debug and the WriteException(LogLevel.Fatal, ex) overload. The solution-wide build is the real check: any all-caps reference left behind will fail to compile. It is still worth checking whether the level's text in log output comes from the enum name. If it does, log files would show the new casing, and anything that parses them should be looked at.